The garage tests don't open the garage the way the game does. Each test assembles its own trimmed scene, adds whatever objects that test happens to need, and hides menus by writing their positions directly. Bikes have placeholder names like "Bike 1" and made-up prices, so the tests can pass while the real garage is wrong. I want the tests to open the real garage on the saved game, as the game does, and to check what a player actually sees: real bike names, real unlock prices, real upgrade buttons, and menus opened and closed by their own controls.

Right now `Garage(Action extra)` calls `Engine.BuildScene(() => GarageScene.Build(extra))`. Tests that need more objects pass them in through `extra`. G1 adds a graphics button, a label and a directional light that way. G5 doesn't open the garage at all: it builds a scene from two hand-made `buyupgrade` objects with a fixed `prize` of 3000, a coins label, a parked shop menu and a sound object. Several tests close the shop by setting `shopmenu`'s `localPosition` to `Far`. The bike names and prices asserted ("Bike 2", "12 500", "137 500") are fixture values, not the game's.

The trouble is that each test then checks a world it made for itself. If an object is missing, misnamed or wired wrong in the real garage, these tests won't notice, because they supply the object themselves. Writing positions by hand also skips whatever the menu scripts do when they close, and it assumes a parked spot the scripts may not use. So I want `Garage()` to take no argument and simply call `Engine.LoadScene(0)`. The scene setup in the other file is being rebuilt to hold the full garage, with the real bike names and prices and the menus parked where the scripts park them. With that in place, the `Holder` and `Sound` helpers and the `Upgrade` factory have no callers left, so they go.

I'd rather load the scene than keep building it piecemeal with richer fixtures. Piecemeal building means every new test has to guess which objects the scripts look up, and that guessing is the gap the tests should be closing.

Most assertion changes follow from real data. The first bike is "Small Moped", the second "Big Moped" with an unlock price of "25 000" and an acceleration bar of 55, the saved third bike is "Street Bike 125cc", and wrapping back from the first bike lands on "Drag Bike V2" at "30 000 000". In G3 the player gets 30000 coins so the 25000 unlock leaves 5000, shown as "5 000". The parked positions need care. The name menu and shop menu sit at (9990, 0, 0) when hidden, not at `Far`, which is (9990, 150, 0). The parts menu is still compared against `Far`, so I keep that assertion as it is. Closing the shop now goes through `showoptions2.hideoptions()` on `shopbutton`, and the test then asserts the resulting position rather than one it set itself.

G5 needs the most reworking. It opens the garage, opens the upgrades menu through `openupgradesmenu`'s `showopti()`, and finds `motorupgrade` and `turboupgrade` in the scene. The first prices ("4 800", "1 / 10") now come from the scene's own buttons, so it's worth confirming that their `prize` and `isrpm` match what the old factory set up. The turbo case used to be a button made for bike 7. Now I set `turbo.bikenumber = 7` before seeding `mopo7turbo` and `mopo7turbopaid` at 9. The button in the scene probably follows the selected bike, so this setting should be explained in the comment.

The tests should pin down what a player sees after loading: the names and prices per bike, the wrap-around at both ends of the list, coins deducted and saved on unlock, the upgrade price steps up to MAX at 10 / 10, and the shop menu returning to zero when a purchase fails. Each test still ends with `NoErrors()`, which now covers the whole real scene's startup as well.